The main form's code carries leftover clutter: local variables that are assigned and never read, a switch branch that copies a value into a variable nobody uses, and a redundant cast in the search box key handler. These raise compiler warnings and distract readers. Tidy this up so the code reads cleanly and builds without those warnings, with no change in behaviour.

Several small things in this form do nothing. When the cached user icon loads, the image goes into a temporary `d` that is used only to set `pbox_Image.Image`, so it can be assigned directly. In the version-check XML reading, the "url" case stores `reader.Value` into a local `old` that is never read. Dropping that case leaves the "url" element falling through the switch with no effect, which matches what it does today. The user-info refresh computes `statuscount` from `User.StatusesCount` and never uses it. In `Tbox_SearchKeyPress`, the `(char)('\r')` cast is pointless because `'\r'` is already a char literal.

I am removing these rather than trying to wire up `old` or `statuscount`, because nothing around them shows any plan to use them. Reading `User.StatusesCount` is a property get. I should make sure it has no side effect that matters, though probably it has none. The `ImageStream` field still holds the stream, so its lifetime does not change. There is nothing to test beyond checking that the icon still loads, the update check still parses a version, Enter still triggers search, and the build no longer warns about unused locals.